The waypoint-favorites tests open the waypoints page directly, so they never exercise the real route a user takes: starting on the main panorama, tapping Waypoints, and later navigating back. The tests should follow that route and confirm that going back returns to the main panorama and that the app no longer thinks it came from the waypoints page. That way regressions in entry and exit navigation are caught.

At present the sort/delete test and the add-favorite-after-restart test both call host.Open on the waypoints page directly. That skips the main panorama entirely, so whatever state the panorama sets up when the user taps Waypoints is never set, and the return trip is never checked. I'll have both tests open "/MainPanorama.xaml" and then run "tap Waypoints". The appbar indices the tests already use ("appbar 1" for sorting, "appbar 0" for adding) should still hit the same buttons once the page is reached this way. One thing still needs a look: that the panorama actually exposes a tappable element named Waypoints, and that the tap lands on PageWaypoints2.

For the return trip, after the last favorite assertions in the sort/delete test I'll execute "back" and assert that host.Page is a MainPanorama. In the add-favorite test, after confirming we're back on PageWaypoints2, I'll execute "back" and assert that App.IsComeFromWaypoints is false before the restart. This pins down that leaving the waypoints page clears that flag, so the restart and later checks don't start from a stale state. Nothing else in the file has to change.